When a saved credential's URL is malformed, opening it retries with "http://" prepended, but that prefix is saved to the credential even when the retry fails. This silently corrupts stored data. The corrected URL should be saved only once it actually opens.

Right now, when `new Uri(_credential.URL)` throws a `UriFormatException`, the handler first runs a `_credentialDataService.WriteAsync` that sets `_credential.URL` to "http://" plus the old value. It then adds the credential to its Realm and refreshes. Only after that does it retry `Launcher.OpenAsync`. If the retry also throws, say because the URL was garbage and not just missing a scheme, the stored URL is already changed. A second tap would prefix "http://" again, so the value degrades each time.

I'll build the candidate URL in a local variable and attempt the launch with it. I'll run the same write only after `Launcher.OpenAsync` returns without throwing. Validating with `Uri.TryCreate` first would skip the launch attempt, but success of the launch is the real condition for saving. Keeping the write inside the inner try also means a write failure is caught by the existing handler.

A test should check that a failed retry leaves `_credential.URL` unchanged and that a successful retry stores the prefixed value exactly once.